The text tables for layer-3 decoding reference the CM service type enum member with a long name, `MobileOriginatingCallEstablishmentOrPacketModeConnectionEstablishment`. That name has been renamed, so this table no longer matches the enum and the decoder text project no longer builds. The table should use the current name, and the human-readable description shown to users must stay exactly the same.

The CM service type lookup table maps each `MmCmServiceType` value to a description string. Its first entry still uses the old member name. That enum member has been renamed to `MoCallOrPacketModeEstablished`, probably along with other cleanups across the message and framework projects, so this reference no longer resolves. The fix is to point the key at the new member name and keep the description "Mobile originating call establishment or packet mode connection establishment" as it is, so decoded output looks the same. The other entries, such as `EmergencyCallEstablishment` and `ShortMessageService`, need no change.

Other text formatters are being updated at the same time for related renames. The channel description formatter now passes `fieldName:` instead of `name:` to `AddField`, and it drops an unused using. I still need to check that no other table or formatter refers to the old enum name. A test should confirm that looking up `MoCallOrPacketModeEstablished` returns the unchanged description string.